The inspector is missing several things. An image marker clicked during calibration review has no working "Disable" that reaches the module. Entity fields of type "color" have no view to edit them. File fields have no editor row. The cursor does not appear in the hierarchy. Users need all of these to edit everything from one place.

Today the image-marker view, which exposes type, enabled and position, offers nothing for the inspector's "Disable" button to call. Inspector views are probably bound to a Delete action for that button, so I give the marker view a Delete that only sets enabled to false. Actually removing the marker would be the wrong meaning, because markers belong to the screen calibration. Setting enabled goes through Set, so it should still sync to the module. The selection handler also needs to stop casting to the concrete marker type and use GetView(), so the inspector gets the right view object.

For fields, the type map needs a "color" entry, and that entry needs a view class. I add an empty ColorFieldView next to the other FieldView subclasses. The App registers templates for color and file fields. The tests should check six things: Disable clears image_markers[0].enabled, a picked Lime colour arrives as "#00FF00FF", choosing the third trail gives "smoke", clearing a file gives "", the "Look" group folds, and the cursor's X arrives at the module.